After a card read is cancelled, the PIN pad still sends its late answer to that read. Today the next command, such as reading the serial number, fails because that stale reply sits where the acknowledgement is expected. A cancelled read should leave the pad usable, so the next command succeeds.

ReceiveControlByte waits for an ACK or NAK at the head of _receiveBuffer. When the buffer starts with STX, it gives up at once with -1. It also returns -1 whenever _cancelled is set. After CancelPTxEngine stops a waiting card read, the pad still sends its reply to that read. The next command then finds this frame before its ACK and fails. If the cancel flag is still set at that point, which I should check, it fails on that flag too. The pad always acknowledges before it replies. So a complete frame sitting in front of the ACK can only be a late reply to an earlier command, and I can drop it safely.

I will look for ETX in the buffer. Once the byte after it has also arrived, I trace the bytes up to and including that byte, remove them, and loop again. If the frame is only partly received, I keep waiting until the timeout. I will take the cancel check out of the ACK wait, so a handshake still finishes after a cancel, and I will update the doc comment to match. The test should cancel a pending card read, check that the result is Cancelled, and then check that DeviceGetSerialNumber still returns the pad's serial number.